The print job class no longer builds against the reorganized API and model packages. PrintListOptions and PrintType now live under com.intuit.service.fps.api. FmlElementEvaluationContext has moved under the ml.xpath.context package. The enum constants it uses, Event.Severity.Info and Item.Type.Form, are now spelled in upper case as INFO and FORM. The class should compile again and behave exactly as before: the same journal events at the same severity and the same form ids. Without this, printing is blocked for every caller of the print job.

This class reaches several types through using aliases and refers to a few enum constants directly. PrintListOptions and PrintType are aliased from com.intuit.cg.fs.fps.api, and FmlElementEvaluationContext is aliased from com.intuit.cg.fs.fps.xpath.context. The RuntimeException handler and logFormError both build DomainEvent.Generator with Event.Severity.Info. The form id helper calls Item.Type.Form.createId on the form's grandparent id and its source id. All of these point at names that the reorganization has moved or renamed.

Other code in the same change shows the new conventions. The new PlmlForm builds its own id with Item.Type.FORM.createId. The repository code already uses Event.Severity.WARNING from com.intuit.cg.fs.fps.journal. Enum constants are now upper case, and the journal types live under fps.journal. That journal package is what this file already imports, so only the constant names need to change here, not the Event and DomainEvent aliases.

The least risky fix is to repoint the three aliases and rename the two constants, leaving every call site alone. I could instead fully qualify each use, but the alias block exists precisely so one line absorbs a package move. I could also add shims in the old packages, but that keeps a stale layout alive. The other aliases, such as PrintOptions, PagePolicy and DocumentWriter under com.intuit.cg.fs.fps.api, stay as they are. Only PrintListOptions and PrintType moved to com.intuit.service.fps.api. I should still confirm that the members this class calls on those two types keep their signatures after the move, and likewise for FmlElementEvaluationContext under ml.xpath.context.

One edge case is behaviour. The severity must stay informational and not become WARNING, even though WARNING appears nearby; INFO is the direct rename of Info. The form id must still be built under the grandparent using getSourceIdOrDefault, so ids match what PlmlForm and the rest of the tree produce. I also want to check whether other members of the renamed enums, such as other Item.Type or Severity values, appear elsewhere in this file and need the same casing fix.

Tests should pin down three things. A RuntimeException during document writing must produce a loggable, in-response DomainEvent at INFO severity whose message begins with "PrintJob: unable to write document due to RuntimeException: ". logFormError must record ERROR_PROCESSING_FORM plus the form id and the exception message at INFO severity. The generated form id must equal the FORM id created from the grandparent and the source id, which keeps ids stable across the rename.